The board turn test plays an extra plain turn after the city rank-up only so that a turn's end falls in the last second of a co-op window. It first has to make sure a move is available for it. That spare turn adds length and another dependency on move supply without checking anything new. The rank-up turn should itself be the one that ends in the closing second. The rank-up, unlock and destination checks, and the later checks that the next turn meets the next co-op window open, should all keep passing.

Right now the rank-up turn runs through `Turn(p => p == to)`, and the city rank, unlock window and three destinations are asserted afterwards. The co-op setup then needs a second turn. It calls `EnsureMoves()`, plays `Go(Plain)`, waits for `TurnEnd`, and takes the first `Board.MultiSchedule` window whose `Gap` is still ahead of `DateTime.Now`. It waits out that gap so the turn ends in the window's last second, then waits for `WaitDice`. Only then does it check that no multi destination is open or playable and that the header cannot notice. That second turn exists purely for timing, so it costs a move and a full board cycle.

I want the timing on the rank-up turn instead. I'll replace `Turn` with the parts it is probably made of: `Go(p => p == to)`, `Along` until `TurnEnd`, the same wait into the closing second, then `Along` until `WaitDice`. `Turn` likely also lets the client settle after the turn, and the rank-up assertions look at the `CityUnlockItemWindow` and the destinations. So I'll add `Run(30)` after `WaitDice` to give those windows time to appear before asserting. I should confirm that 30 frames is enough and roughly matches what `Turn` did.

The co-op comment moves up to the rank-up turn, and a shorter one stays before the closed-window assertions. The plain turn and its `EnsureMoves` call go away. One edge case needs a look: waiting out the gap during `TurnEnd` must not interfere with the rank-up handling that happens in that same turn end. The test should still pin down the level going up by one, the unlock item shown, the three destinations matching `Goals[1]`, and no co-op open or noticeable once the window has closed. After that, the next turn's end should still bring the multi telop, the new goal city and the header notice.